Flying the ship against a rock makes it slide too fast, because it can move several times in one frame. Nets also fly the wrong way: the first shot ignores the aim, each later shot uses the previous shot's direction, and the aim direction drifts even when the mouse is still. Movement should slide once per frame, and every net should follow the ship's current aim.

In Update, MoveWithSlide is called once, then again if it returned true, and then a third time in the check that decides whether MoveShip runs. Each call moves the ship when a rock lies within skinWidth, so one frame can slide it up to three times. The third call already does the job on its own: it slides when blocked and lets MoveShip run when not. So I only need to delete the earlier pair and fix the comment. In RotateShip, playerDirection is normalized and then multiplied by desiredRotation, which stacks this frame's rotation on last frame's result. The direction keeps spinning instead of pointing at the mouse. Taking desiredRotation times Vector3.up builds it fresh from the ship's up axis every frame.

ShootNet instantiates the projectile but then writes playerDirection onto the prefab's RadialShoot. That value only reaches the next net spawned. Using the instance Instantiate returns fixes it, and because RadialShoot's Start reads the value on the next frame, it is already set in time. The weapon controller has the same compounding and needs the up-axis form too, with its barrel angle changed from minus 90 to plus 90 to match. Tests should check three things: against a rock, the ship moves at most one slide step per frame; with the mouse still, the direction stays constant; and the first net goes toward the cursor.